Timed analytics events under-report durations: a session lasting 3.9 seconds is logged as 3, so averages run low and short sessions read as zero. The reported "Seconds" value should be the nearest whole second, and the timer documentation should say so.

Today LogSeconds casts the float duration with (int)seconds. That truncates toward zero, so every timed event loses up to almost a whole second. Anything under one second records 0, which skews reports of short screens and activities. LogTimer's summary describes this as "whole seconds since StartTimer", so the truncation was documented. I will use Mathf.RoundToInt instead. Adding an offset before the cast would also work but reads worse. Changing the parameter to a float would break the existing Log(eventID, parameter, int) path and the reporting schema.

Edge cases: Mathf.RoundToInt rounds exact halves to the even integer, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable for analytics. Durations stay non-negative, so negative rounding does not come up. I also need to update the LogTimer comment to say the value is rounded. Everything that goes through LogSeconds probably picks this up without other changes. A test should drive frames of known length and check that, for example, a 3-second context stay logs "Seconds" 3. A test with a fractional frame time would pin down rounding over truncation.